Several identifiers in the Chuletas UI code are misspelled, misleading or break naming conventions. Examples are a local holding one recent-document entry named in the plural, "synonymn", "hilightedPen", "success_message" for a warning prompt, and a handler called SizeChanged. Rename them so the code reads correctly, without changing behaviour.

In the recent-documents loop, each iteration builds a single KryptonRibbonRecentDoc from the file name, with the full path in Tag. It wires Click to loadRecentDocumentHandler and adds the entry to appButton.AppButtonRecentDocs. The local is called recentDocs, though it holds one entry, and that reads as if it were the collection itself. Renaming it to recentDoc, at its declaration, the Click subscription and the Add call, changes nothing at runtime. The lambda uses sender rather than the local, so it is unaffected.

This is one part of a wider naming cleanup in the same namespace. Other renames: _statusLinkClicked to StatusLinkClicked, including the comment that names it; synonymn; hilightedPen; success_message to doubleSideMessage; borderTypesAy; and SizeChanged to ImageSizeChanged, which also means updating the designer's ValueChanged subscriptions for imageHeight and imageWidth. No behaviour changes, so a build plus a quick check that clicking a recent document still loads its path should do.